When the finish reference is filled in from the start reference, the code first checks "selected item present and same occupied station", then separately re-checks the exact opposite to decide the fallback. That duplicated, nested logic is hard to read, and the two conditions could drift apart when someone edits one and forgets the other. I'd like this block restated as a single decision with one clear fallback path. Nothing the user sees should change: values copied, azimuth chosen, and fallback assignments must stay exactly as they are now.

Right now, after taking the finish-reference station info, the code reuses the local itemFinishRef to hold comboStartReference.SelectedItem. If that item is non-null, it casts the DataRow to a second station info and only then compares Occupied values in a nested if. Inside, it copies northing, easting and elevation from the start-reference edits into the finish-reference edits. It prefers the back azimuth from fieldbookDoc.Fieldbook.GetStationBackAzimuth. If there is none, it builds one from the finish and finish-reference points, provided both are valid. Afterwards a separate if runs the fallback when the item is null or the Occupied values differ, re-casting the DataRow to do so.

That second condition is just the logical complement of the first. Both branches read the same locals, itemFinishRef and stationInfoFinishRef, and neither is reassigned in between. So the two ifs always pick exactly one path. Spelling the complement out by hand is the risk, so the cleanest fix is to fold the null check and the Occupied comparison into one condition and turn the second if into a plain else. Short-circuit evaluation still guards the cast, because the DataRow is only touched when itemFinishRef is non-null. The intermediate stationInfoStartRef local can go away and the inner block loses one level of indentation.

I thought about also renaming the reused itemFinishRef, since it really holds the start reference at this point. That is a separate clarity fix, though, and I'd rather keep this change purely structural. The comment about the field book azimuth taking priority stays with the azimuth logic. The fallback body, with its note about skipping the PositiveInfinity check, keeps its contents and now sits under else. Nothing outside this method should need to change, though I still want to check that no other code relies on the old shape.

A test should pin down three cases. First, a start reference on the same occupied station copies the three coordinates. It should use the stored back azimuth when one exists, compute it from the two points when both are valid, and leave the azimuth edit untouched when neither applies. Second, a start reference on a different occupied station takes the fallback. Third, no selected start reference also takes the fallback, and must not throw on the cast.